When the menu is torn down, its push-notification registration handlers are only detached if notifications were still disabled at teardown. If registration turns notifications on while the menu is open, the stale handlers stay attached to the Etcetera events after the menu is gone. Separately, a locked-button sound check looks at the wrong button. Teardown should always detach the handlers, and the check should use the released button.

In the teardown path that nulls `instance` and calls `CancelInvoke`, the four Etcetera registration handlers (`EvUrbanAirshipRegistrationSucceeded`, `EvurbanAirshipRegistrationFailed`, `EvRemoteRegistrationSucceeded`, `EvRemoteRegistrationFailed`) are removed only when `PlayerPrefsWrapper.GetIntSecure("NotificationsEnabled", 0)` reads 0. Subscription probably happens under the same flag check in OnEnable. But a successful registration can plausibly flip that pref to nonzero while the menu is alive, so at teardown the guard is skipped and the delegates leak. They then point at a destroyed MenuManager. I could try caching the flag's value at subscribe time, but removing a delegate that was never added is a harmless no-op for C# events. So the simplest correct fix is to unsubscribe unconditionally, with a short comment explaining why the flag is not consulted. `alertButtonClickedEvent` is already removed without a condition, so this matches it.

In the touch handling, the release condition is satisfied either by `button == buttonPressed` with `HandleTouch.Released` and `distance < 50`, or by any button with `HandleTouch.ReleasedSpecial`. In the second case `buttonPressed` may be a different button, or possibly null, yet the code tests `buttonPressed.locked`. Testing `button.locked` checks the button actually being released. A test should cover two things. First, enable with notifications off, set the pref, disable, and confirm no handler remains. Second, release a locked ReleasedSpecial button and confirm `lockedSfx` plays.